The scripting driver we use to steer the app, from the console and from tests, cannot yet do several things a real user does. It has no way to type into an input field, move a slider such as the vote power, or twist two fingers while pinching. So tests still reach into the scene or fake touches by hand. Worse, a word typed where a number belongs stops the whole script with an exception. I want `type`, `slide` and a rotating `pinch` in the script language. On such a mistake the driver should print the command's expected form and carry on. Tests should drive the app only through scripts.

Today the driver handles `swipe`, `pinch` with only a start and end spread, `location` and a few others. It turns each word into a number with `float.Parse`, and nothing around the frame loop catches a parse failure. Several tests work around the missing commands. The remote-vote test sets `PointId` by writing to the `InputField` directly. The sticker test fills `EngineHost.touches` frame by frame to get a two-finger spread plus a quarter turn, then clears them itself. The vote test never changes the vote power, so it can only check the default of +5 and never the weak-vote path.

I'll add `type NAME TEXT...`, which joins the remaining words into the field's text. I'll also add `slide NAME VALUE`, which refuses a missing or non-interactable slider with a message rather than setting it anyway; a user could not move a disabled slider either. `pinch` gets an optional fifth number for degrees. `Fingers` then needs a degrees parameter: the arm from the centre turns by `degrees * t` while the spread lerps, and `swipe` passes 0. For bad input, I'll catch `FormatException` around the `MoveNext` loop and print the matching entry from a small table of forms, found by the command word plus a space. This is better than checking word counts in each case, because `Number` is the single place where a non-number word fails. In `slide` the value is parsed before the slider is looked up, so a bad value reports the form even when the name is also wrong. I still need to confirm how other exceptions, such as a `NullReferenceException` from tapping `DebugConnect` before any socket exists, get printed and survive. The new test expects that text in the output and the script to keep running, and that behaviour probably lives in another part of the driver.

The tests then move to scripts. The sticker test becomes `pinch 540 1300 200 400 90` and must still give scale 2 and a z angle of 270. This checks that the turn direction matches the old hand-built touches, which went from horizontal to vertical. The vote test slides `VotePower` to 2 and expects +2 in the total, the pin and `lastDeltaVibes`. It also waits for `VibesMessage`, since a vote of 3 or less should show the stronger-vibes message after the fingers.

A new test pins down recovery. It runs a throwing tap, then `swipe left` (which must print `swipe X1 Y1 X2 Y2`), then a `location` command. The place name still has to become Red Square afterwards, which proves the run went on.